While a battle is running, players have no supported way to open the squad selection menu. The tests only get there from the level-complete result screen, or by pushing the menu straight onto the MenuStack. We want a squad button in the battle UI that opens the squad menu mid-battle. From there, the menu can be closed, and a changed squad restarts the battle. The tests should use this real in-battle path. The result-screen path should keep its current behaviour, where the menu shows no close button.

Right now the squad tests reach the menu in two ways. OpenFromResultScreen sends OnSquadSelectionPressed to LevelCompleteMenu. ADeclinedChangeIsNotAskedAgain calls ShowMenu("SquadSelectionMenu") on the MenuStack directly, which bypasses any UI a player could press. LevelUI, which manages the in-battle interface, has no handler that opens the squad menu. So nothing covers opening the menu from inside a battle, even though the close button and the "changed squad restarts the battle" flow only make sense there.

I'll add an OnSquadPressed handler to LevelUI that shows SquadSelectionMenu through the MenuStack. That keeps it consistent with how the menu is already shown, so I'm not inventing a separate path. In the tests, a helper OpenInBattle starts Battle(2) and sends LevelUI OnSquadPressed. The drop-unit test and the declined-change test switch to it. That move also flips an assertion: in battle, the CloseButton should exist. The declined-change test reopens the menu through the same LevelUI message instead of calling MenuStack directly, so both opens go through the player-facing route.

The no-close-button expectation now belongs to the result-screen path. I'll add that check to the locked-units test, which still uses OpenFromResultScreen, so the two contexts are pinned separately. The tests should confirm three things: the close button appears in battle, a dropped unit still joins the squad, and declining the change leaves Battle2 loaded without asking again on back. Whether SquadSelectionMenu decides to show CloseButton based on context, and whether the real button in the scene gets wired to OnSquadPressed, still needs a look on the menu and scene side.